Style borders are moving to the conditional-formatting border model, a set of per-side values, instead of the old border collection of `Border` objects. The writer that turns a modified `Style` into differential-format border records still expects the old collection, its `InternalColor` and `LineStyle`. It needs to read borders from the new model and still emit the same records: the same 14-byte layout, the same line-style codes, and one entry per side flagged as modified.

Today, when the style's Borders flag is set and `GetBorders()` is non-null, the writer takes a `BorderCollection` and indexes it by `BorderType`. For each side it checks the per-side modify flag and calls `WriteBordRecord`. That method fills `ExtraBytes`: the type in the first two bytes, the colour at offset 4 unless `isAuto`, and the code from `EnumConverter.GetBorderLineCode` in two bytes at offset 12. It reads `InternalColor` and `LineStyle` from a `Border`. With style borders now held in the `App.Conditional` model, those types and members no longer match what `GetBorders()` probably returns, so this code has to follow.

I will keep the calling pattern as it is and only swap the types. The local becomes a `BorderSet`, each side a `BorderSide`, and `WriteBordRecord` reads `Color` and `LineType`. I am not reshaping the loop to touch `Top`, `Bottom` and so on directly. Instead, `BorderSet` gets an indexer by `BorderType`, so the existing `bdc[BorderType.X]` lookups still work and the change stays small. That indexer sends both diagonal types to the single `Diagonal` side, because the set has only one diagonal plus `DiagonalUp`/`DiagonalDown` flags. Any diagonal handling in this writer therefore reads the same side for both types. That is fine as long as the direction comes from those flags, but it needs a look. The byte layout, the `0x40` colour argument and the `isAuto` branch stay as they are.

Other things to check: any remaining callers that pass a `Border` to `WriteBordRecord`, and whether `EnumConverter.GetBorderLineCode` accepts the type of `LineType`. A test should write a style with, say, only the top and left borders modified. It should then assert that exactly those BORD entries appear, with the colour at offset 4 and the line code at offset 12 matching the sides.